In the cancel-training-organization form controller, printing a form and cancelling its procedure work for any user who passes the action's role filter and knows the form's id. They do not check whether that user may see that particular form, and CancelProcedure has no role attribute at all. Both should be limited to the form's own applicant or to staff who process these forms, as the other form controllers should be.

Right now PrintForm carries the AllowedAction attribute with Create, CancelTrainingOrganizationEdit, CancelTrainingOrganizationProcess and CancelTrainingOrganizationProcessing. It then calls _cancelTrainingOrganizationService.PrintForm(id) without looking at who owns the form. CancelProcedure has no attribute. It passes formGuid and actionMessage straight to the service. So a user's role is the only check, and only on printing. I will give CancelProcedure the same AllowedAction attribute as PrintForm. In both actions I will then call the shared CanAccessForm helper, which probably lives in the base controller; I still need to check its signature. I pass it the service, _userManagementService, the id, and only the two processing actions. I read that as: processing staff can open any form, and an applicant only their own. I need to confirm the helper really works that way.

The failure result should match what the caller expects. PrintForm returns a view, so a 403 HttpStatusCodeResult fits. CancelProcedure is called by script and expects JSON, so it returns Json(OperationResult<CancelOrganizationForm>.Error(...)) with the text "Нямате права да достъпвате това завление". The script can then show the message as it does for other errors. The other form controllers need the same guard, each with its own processing actions. Tests should show four things. An applicant gets 403 or the error on someone else's form. The owner still succeeds. Processing staff reach any form. The cancel service is never called when access is refused.